Every vector type in Module1 has its own "too long" throw helper, and each one repeats the same `SEHException("vector<T> too long")` body. The animation helper is named as if it belonged to animations alone. There should be one generic helper that every vector type shares, so the message lives in a single place.

Right now `ThrowAnimationVectorTooLong`, `ThrowRectVectorTooLong`, `ThrowBlockVectorTooLong` and `ThrowSpriteVectorTooLong` each build the same `SEHException` with the text "vector<T> too long". The animation variant is already generic in everything except its name. I'll rename it to `ThrowVectorTooLong` and have the rect, block and sprite helpers forward to it. Forwarding seems better than deleting them, because their call sites probably exist elsewhere and I'd rather not touch all of them now. The animation caller in the allocation path, which checks `153391689U < _Capacity`, has to switch to the new name. A project-wide search is needed in case other callers of the old animation name remain.

Behaviour stays the same: the exception type and message don't change, and the forwarding helpers still never return normally. A test should pin down that exceeding capacity on each vector kind still throws `SEHException` with the exact message "vector<T> too long".